Making one property of a model component read-only at runtime often makes unrelated properties read-only too. On a nozzle, disabling CHs also locks fields such as RFo and Dot. Only the named property should change. Separately, the validation result for code 703 loses any message already stored there when the CHt chamfer check fails. Both messages should be kept.

SetPropertyReadOnly looks up the property's attribute collection, asks it for the ReadOnlyAttribute, and writes the private isReadOnly field (or the auto-property backing field) by reflection. When the property declares no ReadOnly attribute, the collection probably returns the shared ReadOnlyAttribute.Default instance. Writing its field then changes the default for every property that lacks its own attribute, which explains RFo and Dot turning read-only. I keep the existing reflection toggle, but first I check whether the returned attribute is the Default instance. If it is, I give the descriptor its own ReadOnlyAttribute by setting MemberDescriptor's non-public AttributeArray to the current attributes plus a new instance. The reflection write then lands on that instance only. This needs System.Linq for Cast and Concat. Setting AttributeArray probably also refreshes the cached Attributes collection, so I read property.Attributes again afterwards. A property that already declares its own attribute skips the swap. The sibling base class has the same ReadOnly flaw, and also the same flaw with BrowsableAttribute in its SetPropertyVisibility, so it needs the same treatment.

For code 703 the CHt check assigns result[703] outright. An earlier check in the same method may already have filled that key, so I append with "；" when the key exists. A test should set CH false and assert that CHs is read-only while RFo and Dot stay editable.